Several pages in the MyBus app carry leftover clutter: temporary variables that only copy another value, and string formatting applied to values that are already strings. This makes the code harder to read and review. Tidy these spots so the code says directly what it does, with no change in what the user sees or in app behaviour.

In this page, the loop that rebuilds lbUrlCollection names its loop variable `array` and then copies it straight into a local `urlCollection` before using it. That name is misleading, and the copy adds nothing. I'll name the loop variable `urlCollection` directly. In the selection handler, `busNo` is built with string.Format("{0}", ucc.UrlAddress) and then assigned to CommonParameter.GetInstance().SingleWebUir. The name suggests a bus number, but it holds a URL. I want to assign ucc.UrlAddress directly instead. One edge case needs care. If UrlAddress is a string, formatting turns a null into an empty string, while direct assignment passes null through. I should confirm the property's type and whether null can reach this point. The same pass tidies sibling pages in the same way, so I'll keep each edit a pure simplification.

A test should check that the list numbers rows from 1 in the same order as before. It should also check that selecting a row stores that row's address in SingleWebUir before navigation happens.